In the FenriLor tray code that reads the hold and web-client state from the registry, the local string names are easy to confuse with the fields they feed. Rename them for clarity and to match the sibling DaldeTo tray code, without changing behavior.

Right now the method declares a local string isWebclient and later sets the member isWebClient to true. The two names differ only in the case of one letter, which makes the code easy to misread or mistype. The other local, isOnHold, is spelled the same as the registry value name "isOnHold" and sits next to the bool ishold, so it reads like a flag rather than the raw text pulled from the key. DaldeTo had a worse version of this, a local isHold hiding a field of the same name. It is being cleaned up to webClientValue and holdValue, so I'll use the same two names here for consistency.

This is a pure rename inside one method. The defaults of "False", the ValueCount > 1 guard, the (int) cast on "Count", and the "True" string comparisons stay as they are. I only need to update every read of the two locals and check that neither new name clashes with an existing member. A test should confirm that the hold and web-client menu check states and flags still follow the registry values.